In the native booking fragments, the code that builds the bulleted facilities list uses placeholder local names, `text1` and `str1`. They say nothing about what the values hold. I want these locals renamed to describe their contents so the span-building loop is easier to read and maintain. Behaviour should not change.

Inside the loop over `item.DisplayFacilities`, `text1` holds the facility name. A null or empty `Name` becomes "". `str1` is the SpannableString made of that name plus a space and a newline. A BulletSpan with gap 20, colour black and radius 5 covers positions 0 up to the name's length, so an empty name gets no bullet. The result is appended to `style_builder`. The logic is fine. Only the names hide what the values are. I'm renaming them `facilityName` and `facilitySpan`. The related fragments are getting the same cleanup in parallel: `fet1` becomes `amenityName`, `adapter1` becomes `awardsAdapter`, and `cleartext` becomes `checkInText`.

This is a pure rename. The string building, span range, flags and BulletSpan arguments all stay the same. Unlike the amenity fragment, this loop calls the radius constructor without an SDK check. I'm leaving that alone rather than folding a behaviour change into a naming pass. Both names are local to the loop body, so nothing else needs to change. A check should confirm that the spannable text and the span positions come out exactly as before, including the case of an empty name.